In the touch camera handling of InputController, every touch converts its screen position into GUI coordinates, and the result is never used. The second-finger check also repeats the same comparison twice. Please tidy this loop so it does only the work it needs and reads clearly. Camera-finger behaviour must stay exactly as it is.

Inside the `Input.touchCount > 0` branch I declare a `touchPos` and assign it in both loops. One loop picks `finger1ForCamera` and the other picks `finger2ForCamera`. Each assignment calls `ConvertSpaceToGUICoor` on every touch that is not over UI, but nothing later in these loops reads the value. The only things the loops look at are `t.fingerId` and `t.phase`. So I can drop the variable and both calls. That assumes `ConvertSpaceToGUICoor` has no side effects, which I still need to confirm before relying on it. In the second loop the condition tests `t.fingerId != finger1ForCamera` twice. It was probably meant to compare against something else, but the comment says only that a second new touch gets recorded so that, while it is down, the first finger no longer rotates the camera. A fingerId that differs from finger1 and is in the Began phase already covers that, so I'll collapse it to a single test rather than guess at a new comparison.

Nothing else needs to change. A test should confirm three things: the first Began touch not over UI takes `finger1ForCamera`; a later Began touch with a different id takes `finger2ForCamera`; and touches over UI are still skipped.